The scripting wrapper classes (Table, SeriesDependent, CursorMove, Drawing, PPSystem and others like them) are hard to read. Their XML doc comments say "Module1.eal", but the constructors actually call Module1.AddReference. Locals carry meaningless names like ptr1, even when they hold a dictionary key. There are also redundant temporaries and casts. I want these classes tidied so the docs match the calls and the names say what they hold. Behaviour must not change. This matters because the wrappers share one pattern and get copied and maintained together.

In Table, the protected constructor stores the CssObject pointer in fScriptObj. It then copies the pointer into a local ptr1, null-checks the local, and passes it to Module1.AddReference. The doc comment above it still calls this the "Module1.eal call", which names nothing the code calls. Cleanup passes fScriptObj to ScriptObject.Cleanup with an explicit (CssObject*) cast. In Table that cast appears to be a no-op: fScriptObj is assigned from a CssObject* and is handed to AddReference without one. Subscribe and Unsubscribe build an IntPtr from scriptObj in a local also called ptr1, then use it against fDependencies with ContainsKey plus Add or Remove.

My plan is to fix the comment to say AddReference and to null-check and pass this.fScriptObj directly instead of through the temporary. I'll rename the IntPtr local to key, since that is its role, and drop the redundant cast in Cleanup. I'm keeping the ContainsKey guards rather than switching to TryAdd or a bare Remove. That keeps the semantics visibly identical: an existing key is left as is and keeps its first dependency. It also keeps every wrapper textually aligned.

The same edit applies to SeriesDependent, CursorMove, Drawing, PPSystem and the other wrappers. In the typed ones (CcgSSCursorMove*, CcgSSDrawing*, CffPPSystem*) the (CssObject*) cast on the AddReference argument has to stay. Whether the Cleanup cast can go in each one needs a check per field type. Edge cases to preserve: a null pointer still skips AddReference, and a null fDependencies still makes Subscribe and Unsubscribe do nothing. A test should pin down that duplicate Subscribe keeps the first dependency and that Unsubscribe of an absent key is harmless.